The built bus-stop scenes leave each waiting spot's NPCMovementTarget.NextTargets unset. Passengers that walk to or wait at a stop can then trip over a null list when they look for where to go next. Each spot needs a valid, empty next-target list so NPC movement behaves at stops.

The stop-building helper creates three NPCMovementTarget components named Spot1 to Spot3 under the stop. Each is placed at 3 units out along the stop, spaced 2 apart, and turned 270 degrees. Only the position and rotation are set. NextTargets stays at whatever the component starts with. When the scene is built in code rather than loaded from serialized data, that is probably null rather than an empty array. Movement code that walks NextTargets would then throw, or would treat the spot badly. So I'll give each spot an empty array, which means "no onward target", inside the same loop. That means giving the loop braces.

Setting a default inside NPCMovementTarget itself might look neater. But the bus seats and exit targets built elsewhere get the same explicit empty array, so I keep to that pattern. I also don't change the component's behaviour for scenes that are loaded. A level test should play into the level, let passengers reach a stop, and confirm no exception and that they wait at the spots.